Tests need to simulate a game restart: boot again on the saved data of an earlier run, in that run's folder. Right now each boot always makes a new temp folder. Each boot should also start clean, with no menu-button singleton left over from the previous test and a known server time.

At present `Boot.Fresh` always creates a new `zgame-test-<guid>` folder under the temp path. It passes that folder to `EngineHost.Reset`, clears DOTween and resets InitTask's static state. Because of that, a test cannot reboot over the same persistent data to check that saves survive. I'll add an optional `dir` parameter that defaults to null. When it is null a new folder is made exactly as it is now. When a folder is given, `Directory.CreateDirectory` is harmless if the folder already exists, and the engine is reset onto it.

A restart is only realistic if static state is reset too. `ZMenuButtonManager` keeps a static `s_instance`, and I clear it by reflection, the same way I already clear InitTask's private events. Server time probably starts out unsynced or stale, so I sync it to local now. A test should boot, save, call `Fresh(dir)` with the same folder, boot again, and check that the data loads back.